Importing a PDF fails partway when a page carries an annotation subtype the importer doesn't recognise. The page ends up with only the annotations that came before the odd one. The import should simply skip unrecognised annotations and keep bringing over every supported one.

Today AddAnnotationsToPage walks the page's PDF annotations and builds a repository annotation for each subtype it knows. The final else throws a plain Exception carrying "Unknown annotation type: " plus the subtype. The doc comment itself says this leaves earlier annotations already added. So one exotic or newer subtype aborts the rest of the page and leaves it half-populated. It probably aborts the caller's import as well.

I'd rather skip the unknown entry inside the loop with a continue than wrap the whole call in a try/catch. A catch at the call site would still lose every annotation after the bad one, while skipping per item keeps them all. The continue has to come before the position-setting block that follows, since nothing was built for that entry. The summary comment needs updating to say unknown subtypes are skipped. A test should give a page with a known annotation, an unknown subtype and then another known one, and check that both known ones arrive and no exception escapes.